The field emitter and the code around it are very hard to follow because key members have unreadable names. Examples are the holder for a field's value, the list of extra declarators, the accessor that returns a type's primary part, and the call that registers a field initializer. Related members elsewhere have the same problem, such as the compiler-settings accessor, the method-body emission override, and the secondary-part check. I want these members to have descriptive names throughout the codebase, with comments updated to match. Behaviour must not change at all. The point is that the emission path can be reviewed and maintained safely.

The field emitter defines the builder field through `DefineField` and wraps it in a `ValueHolder` kept in `ygQk5B3QK1`. It registers that holder with the containing type. For `InitOnly` fields, which the comment says means decimals, it hands a `CompositeStage` to `V5RZZ0yZya().wgnZGRCa14`. It then walks `v0LkbGPlTi` to spin up one emitter per extra descriptor. Later, `ApplyHolderTransform` resolves the holder with an `OptionSet`. The decimal path reads `((ValueHolder)ygQk5B3QK1).Value` and passes it to `ApplyDecimalConstantToField`. The logic is fine, but none of these names tell a reader what they hold or do.

The fix is a pure rename. From how they are used, `ygQk5B3QK1` becomes `FieldSpec` and `v0LkbGPlTi` becomes `ExtraDeclarators`. `V5RZZ0yZya` becomes `GetPrimaryPart`, because a secondary part delegates `IsResolved` to it. `wgnZGRCa14` becomes `AddFieldInitializer`. The companion names follow the same reasoning: `WPWeh8w8sV` to `IsSecondaryPart`, `rt1nCyjQKH` to `GetCompilerSettings` (it exposes `WriteMetadataOnly` and `Optimize`), `opPaoHAa3kZ` to `EmitMethodBody`, `yZG4wcXRZbY` to `MarkSlot09Attribute`, and `HIY8SilY7q` to `EnclosingContainer`. I could instead add well-named forwarding wrappers and keep the old members. That would leave two names for one thing and let the opaque ones keep spreading, so I rename the declarations themselves.

Every call site has to move together. `GetPrimaryPart` in particular is used by operator emission, the model node that builds controls, and the generated type wrapper, and probably in other places too. `EmitMethodBody` is a virtual override, so the base declaration and every override, including the `base.` calls, have to be renamed at the same moment. Otherwise the build fails. Comments that quote the old names, such as the slot-09 notes and the `IsResolved` remark, also need updating so they don't point at members that no longer exist. Anything that finds these members by string, through reflection or serialization, still needs a look. A plain symbol rename would not catch it.

I leave untouched the names I can't yet infer with confidence, such as `zceao9qtbu6`, `hPHkrQkWYt` and `YcEePfJ7lW`. Guessing wrong would mislead more than the opaque name does. The edit is meant to be mechanical: no condition, ordering or argument changes. For example, the `InitOnly` test, the null check on the declarator list, and the order of base calls all stay as they are.

Tests should pin down that the emitted output is identical. A decimal field should still get its type-initializer stage and its decimal constant attribute. A declaration with extra declarators should still emit one field per descriptor. A secondary type part should still report resolution from its primary part. Metadata-only mode should still drop the method body tree. A build that compiles cleanly plus the existing emission tests would cover most of this.